On the formation roles page, if I open the player-select list for a role, switch to another tab such as Autosub, and then come back to Roles, the back button stays stuck on "cancel player select". Pressing back should leave the page as usual, and picking a role again should still work, but neither does reliably.

When MoFormationRoleView opens the player-select list, it points _MainBar.backButtonListener.onClick at _OnCanclePlayerSelect and keeps the previous handler in _OriginalBackButtonDelegate. The normal cancel path restores that handler. Switching tabs and coming back runs _Activate, which shows _RoleList and hides _SelectPlayerList, but it never touches the back button. So the hijacked delegate survives, and the next back press only "cancels" a list that is no longer visible instead of leaving the screen. The fix belongs in _Activate: if onClick is still _OnCanclePlayerSelect, put _OriginalBackButtonDelegate back. Guarding on the current delegate, rather than always reassigning, means a handler that something else installed is left alone. It also avoids overwriting with a stale saved value when no select list was ever opened.

I'll extend the existing role-assignment test to cover this. With the captain list open, switch to Tabs/Autosub and back to Tabs/Role, and let a few frames run. Then reopen RoleItemS_0, pick the keeper, and save. Finally press btnBack and check that RoleItemS_0 no longer exists, which proves back really left the roles page.